The Pulsate coroutine tracks whether it is growing or shrinking in a bool named temp. The comment has to explain what it means. The flag should be renamed so its purpose is clear from the name, matching the same cleanup in the other Pulsate copies.

Pulsate loops forever. While the flag is true it moves localScale toward 1.1 on every axis. Once the scale equals that target it sets the flag false. It then shrinks back to 1 and flips the flag true again. The flag is called temp, so the comment above it has to explain that true means growing. I'll rename it to growing. The condition then reads as what it means, and the comment can refer to the variable by name. I'll keep the comment's note that the flip happens on the frame after the target is reached, because that timing stays the same. This is a pure rename: the equality checks, the targets and the infinite loop are untouched.

The other Pulsate copies and the nonogram clue builder get the same kind of rename. Nothing calls this local, so there is nothing else to update. Behaviour doesn't change, so existing tests, if there are any, should still pass. A test could check that the scale stays between 1 and 1.1 and keeps reversing direction.